The lot, coupon, user and searchable-grid dialogs can't be driven from the separate automated test project, because their controls are only reachable inside their own assembly. We want tests that open these dialogs, select rows, click buttons and change filters. The first target is closing a POS lot, which is an operation that must not go wrong.

DlgLotes declares its controls as Friend WithEvents: cbxPosnet, cbxEstado, dgvLotes, dgvCupones, btnCerrarLote and btnCerrar. Friend limits them to their own assembly. A test in another project cannot read dgvLotes.Rows, set CurrentCell or call btnCerrarLote.PerformClick. I could add InternalsVisibleTo for the test assembly, or reach everything through reflection, as the test already has to for the private Buscar method. Reflection on every control makes tests brittle, though. Making the fields Public is a one-word change and keeps WithEvents and the Handles wiring as they are. I'll do the same on FrmGrillaConBuscador, DlgCupones and DlgUsuarios so every dialog is reachable the same way. The trade-off is a wider public surface on these forms, which I accept for UI classes.

The test should create a posnet with two open lots and open DlgLotes on it. It should select the second row, confirm the close prompt with Yes and click btnCerrarLote. Then it checks three things: that lot gets a real fecha_cierre and usuario_id 1; the other lot keeps #1/1/1900#; and the grid refreshes to the one open lot. After switching cbxEstado to "C" and re-running Buscar, btnCerrarLote must be disabled, so a closed lot can't be closed twice.